The add-in's helper code still depends on the VSTO ribbon tools namespace, and its shape-distribution routine records positions in its own small position type. The helpers should build without the ribbon tools reference, reach PowerPoint through the add-in's application entry point, and keep distributing selected shapes exactly as they do now.

Right now the distribution routine imports Microsoft.Office.Tools.Ribbon even though nothing in it appears to use ribbon types. It snapshots each selected shape's top-left corner into a List of ShapePosition before moving anything, sorts those corners, and then moves shapes along the main axis while the first and last shapes stay put. I am dropping the ribbon import here and in the sibling helper file, since the add-in now gets its Application handed to it through ThisAddIn and Globals. I still need to check that no other file uses a ribbon type.

I am storing the corners as Bounds with only Left and Top set, not keeping ShapePosition. That way one geometry type covers these snapshots, and the ShapePosition declaration, wherever it is, can probably go once nothing else refers to it. The sort and the later reads must use the Left and Top properties on Bounds. A test should check that the end shapes do not move, that the shapes in between are spaced evenly, and that the snapshot is still taken before any shape moves.